In the DE2 application, the option panels and several forms reach the shared settings store through the short name `Common`, as in `Common.Options` and `Common.InvalidCharsMap`. That short name is fragile. It only works while nothing closer to the calling code is also called `Common`, and any such name in the DE2 namespaces would silently take over the lookup or break the build. Every settings read and write should point unambiguously at the shared `Talnelio.Common` store. Saved values must load and save exactly as they do today, and leftover imports nobody uses should be cleaned up.

This panel's `ReadSettings` copies values from `Common.Options` into its controls: the custom XML template, the folder-metadata, hidden-list and SPS override flags, and the four paging strings. It also maps `OptionNetworkUsage` to a radio button. A value of 1 selects Minimum, 3 selects Medium, and anything else selects Maximum. `SaveSettings` writes the same fields back. It stores 1 for Minimum, 3 for Medium and 5 otherwise, then returns true. None of that logic is the problem.

The problem is how `Common` is resolved. The code sits in `Talnelio.DE2.OptionPanels`, so C# looks for `Common` by walking outward through the enclosing namespaces. It checks `Talnelio.DE2.OptionPanels`, then `Talnelio.DE2`, and only then reaches `Talnelio.Common`. Any `Common` namespace or type declared nearer, or brought in through a using directive, wins that lookup. The same dependency exists in the Find form, the DE2 `MessageBoxManager` override, the rule-sets panel and the invalid-characters mapping form. In the invalid-characters mapping form `Common.InvalidCharsMap` is used both as a type and for its static `InvalidChars`. Whether something named `Common` already exists under DE2 still needs a look. Either way, the current code depends on it never appearing.

I'll write `Talnelio.Common.Options` in full at every call site. I considered two alternatives. A using alias would add a new name that could itself collide. Shortening calls to `Options.X` through the existing `using Talnelio.Common;` trades one ambiguous simple name for another, since `Options` is a likely name elsewhere. `global::` would also work, but it is noisier than needed, because the leading `Talnelio` resolves cleanly to the top-level namespace. Spelling out the full path is wordy but obvious, and I can apply it mechanically everywhere.

While I'm in this file I'll drop `using Talnelio.DE2.UserControls;`. Nothing in the visible body appears to use it, but I should confirm the designer partial doesn't depend on it before removing it. Another option panel has the same stale import. A further file imports `DE2.Main` and `Talnelio.Common.Logging`, and those look unused too. That file also imports `Talnelio.DE2.Main`, which is probably what its code actually relies on. I'll let the compiler confirm each removal. I'll also update the `MessageBoxManager` summary comment so it names the store the same way.

Behaviour has to stay identical. The paging comment says an empty box is stored as an empty string, not zero. That still holds, because `.Text` is assigned straight to string options. The comment in `SaveSettings` notes that the hidden-list flag is saved but left alone by `ResetSettings`. I'm not touching reset, so that stays as it is. The comment on the network-usage mapping says "any other value, including 5, selects Maximum", which matches the else branch. In the Find form, the `IndexOf` lookups that leave the selection at -1 and the loop over `PropertyTypeDetails` display names keep their current semantics. Only the qualifier changes there.

Beyond a clean build with no ambiguity errors, a test should round-trip each panel. It should set known values in `Talnelio.Common.Options`, call `ReadSettings`, check the controls, then call `SaveSettings` and confirm the stored values are unchanged. Network usage needs the codes 1 and 3, plus an out-of-range value, which should come back as 5 after a save. The paging fields need an empty string, which should stay empty. For the invalid-characters form, saving a mapping and reopening the form should repopulate the grid from `OptionInvalidCharsMapping`.